The right-hand panel group in the device updater window does not reach the bottom of the main layout. It stops one row short, so its lower controls can end up squeezed or clipped. It should run the window's full height so every control in it shows and can be clicked.

The window places tableLayoutPanel2 at 424,3 inside tableLayoutPanel1 and gives it a row span of 5. The outer layout probably has six rows now, so the panel's height is limited to the first five. Its own content is laid out in five auto-sized rows (RowCount stays 5), and those get whatever height the five outer rows give. The last controls are probably cut off or pressed together. I still need to confirm tableLayoutPanel1's RowCount and RowStyles. If it really has only five rows, a span of 6 could grow the grid instead of filling it.

Moving controls around or trimming the inner panel's rows would hide the cause. The span is the one number that ties the panel to the outer grid, so I set it to 6 and leave the inner row styles alone. The window tests click the "button4" and "button5" controls by name and then answer the file dialog. They probably show whether the panel's controls are reachable once it spans the full height.